This model class writes captured images to disk itself, choosing JPEG or BMP, and it also updates the decode statistics field by field for every result. Other parts of the app need to save images the same way, and the statistics should keep their own rules, including counting only while they are started. Image saving should become a shared utility that keeps today's behaviour: "JPG" in any case gives JPEG, anything else gives BMP. Each decode result should be handed to the count model as one unit rather than having its counters adjusted here.

Today `SaveBitmapToFile` creates the target directory and then checks `ImageFormat` against "JPG", ignoring case. On a match it calls `SaveAsJpg`, which turns Gray8 input into Bgr24, because the JPEG encoder is fed Bgr24 rather than Gray8, and encodes at quality 85 through `SaveWithEncoder`. Any other value goes to the public static `SaveAsBmp`. Separately, `Update` reaches into `CountModel` for every result. It bumps either `SuccessedCount` or `FailedCount` and mirrors the value into `SucCount` or `ErrCount`, increments `WorkPieceInfo.TotalCount` into `TotalCount`, and adds `DecodeTime` to `TotalTime`. It also sets `PreTime` to the whole seconds since `BeginTime`, but only once that cast is non-zero.

Neither job belongs to this class. The encoders don't depend on any instance state, so I'll move `SaveAsJpg`, `SaveWithEncoder` and `SaveAsBmp` into the static helper in `DraraDor.Utils.Helpers`. It gets one public entry point that takes the bitmap, the path and the format string and keeps the same case-insensitive JPG-or-BMP choice. `SaveBitmapToFile` keeps its directory creation and just delegates. I considered keeping thin private wrappers here, but they would only be duplicates. `SaveAsBmp` was public static on this class, so callers elsewhere may rely on it. I still need to search for them and point them at the helper; it stays public there.

For statistics, the count model should own how a result is tallied. `Update` will pass the whole `BarcodeInfo` to a single method on `CountModel`. Per the new doc comment, results count only while the statistics are started, so the start/stop state lives with the counters and not with every caller. I still need to check that the method reproduces the current bookkeeping: exactly one of success or fail per result, the work-piece total, decode time into `TotalTime`, and `PreTime` left unchanged until a full second has passed. I also need to check what "started" means, and that whatever starts the statistics sets `BeginTime`, because otherwise `PreTime` is measured from a stale time.

Tests should cover several points. "jpg", "JPG" and "Jpg" all produce a JPEG file. Any other string, including an empty one, produces a BMP. A Gray8 source saves as JPEG without failing. On the statistics side, one successful and one failed result move the right counters and the total by one each. Decode times add up in `TotalTime`. A result arriving less than a second after `BeginTime` leaves `PreTime` as it was. Results delivered while statistics are not started change nothing.